The test that checks a legion is chosen from the list before the event opens sets up its "not yet open" state by rewriting the legion term's opening time in the server schedule. It should instead reach that state by moving the server clock back, the same way the README's day=-5000 does.

Today BeforeTheEventOpensALegionIsChosenFromTheList reaches into Start.Boot.Server.State.Schedule. It finds the event_term_masters row whose event_type_masters_id is 4 and overwrites its event_open_datetime with Now plus one day. That ties the test to the schedule's field names and date format, and it forges data instead of using a state the server can really be in. The README already documents moving the clock with day=-5000 to land in the legion term's announcement window, before it opens. Setting State.Day = -5000 inside the Player.AtHome setup puts the test in that same window without touching the schedule rows.

What still needs a look is whether Day = -5000 still falls inside that window for event 4, so that Sortie.OpenEvent(4) can still reach LegionEventTop. A short comment should tie the value to the README. The test's purpose stays the same: the legion list is shown, and LegionOf has no entry for the user before a choice is made.